Several device communication paths get stuck in a bad state. After a read times out, the timeout dialog appears but later reads or writes misbehave. Starting a batch send fails when the first device queue is empty. After a failed serial, USB, UDP or TCP connection attempt, the app still acts as if a connection is in progress. Also, importing a preset that is the device's boot preset does not reapply it as the boot preset.

All of these should recover cleanly. The user should be able to retry without restarting, and the boot preset should stay correct after an import.

The timeout handler checks whether `timeSpan.TotalSeconds >= 5`. If so, it closes the progress window and shows the "超时" message box, and that is all it does. `tmTimeOut` keeps ticking, `_tempDic` and `_tempDicList` still hold the unsent frames, and `IsRead` stays true. So the timer can fire again and pop the dialog repeatedly. The next operation may also pick up stale frames or treat itself as still reading. The fix is to stop the timer, clear both queues, and reset `IsRead` before the progress window closes and the message is shown. That way a timeout fully ends the session instead of only hiding it from the user.

For the batch start, the code takes `_tempDicList.First()` and dequeues from its value straight away. If the first entry's queue has no frames, `Dequeue` throws. Changing the selector to the first entry whose `Value.Count > 0` avoids that. If every queue is empty, `First` with a predicate still throws, so the caller probably needs to guarantee at least one frame. That case is worth a look, but it is no worse than today. `FrmProgress.Total` is already derived from `totalCmdCount - 1`, so I leave it alone.

In the connect routines, each of the four transport branches (`con` for serial, `UsbDataSend.USBConect`, `UdpSend.ConnectUDP`, `TcpSend.ConnectTCP`) shows a tip and returns on failure. None of them clears `CSysMess.IsConnecting`. The same pattern appears in two separate methods. If the flag guards against re-entry, the user can never retry after one failure. I considered restructuring with a single try/finally. However, the success path probably needs `IsConnecting` to keep its value until a later step finishes, and I can't confirm that here. So the least invasive choice is to set `CSysMess.IsConnecting = false` right before each early `return`. That makes eight sites across both methods.

For preset import, each preset is cloned with `SaveFlag = 2`, built into an `ExportPreset` frame and enqueued. The device's boot preset setting is never touched, so after an import the boot preset may no longer point at valid content. When `_fac.BootPreset` equals `_presentNo`, I also set `dm.BootPreset` and enqueue a `CFunIndex.BootPreset` frame built from a `ProPresetLoad` whose `LoadNo` is that number. It has to go directly after the save frame so the device stores the preset before loading it. The extra frame probably also changes the command count behind the progress total, which I should check.

Edge cases follow from these fixes. If a timeout hits partway through an import, the queued boot preset frame gets discarded along with everything else, which is the intended behaviour. If no imported preset matches the boot number, nothing extra is queued. Clearing `_tempDicList` on timeout matters because the `First(d => d.Value.Count > 0)` lookup would otherwise find leftover queues from the aborted run.

Tests should check several things. A simulated five-second silence should stop the timer, empty both queues and leave `IsRead` false, and the dialog should appear only once. A batch whose first device queue is empty should start sending from the next non-empty one. Each failed transport connect should leave `IsConnecting` false so a second attempt proceeds. Importing a preset whose number matches the boot preset should emit a save frame followed by a boot-preset frame, and other presets should emit only the save frame.